The collectors refer to topology node types, vCenter API versions and event flavors through a mix of names that no longer agree with one another. One file says Cluster and Host, another says ESX or HOST, and version checks go through ApiVersion, VimApi.API or VersionApi. These references now have to line up with the shared definitions, so the collectors build against one vocabulary again. Version gates must still pick the right code path for API 6.0 and later. The connection-lost event must still be raised, and cluster and host lookups must return the same nodes as before.

This collector queries the topology with several names. getClusterList asks for TopologyNode.NodeTypeEnum.Cluster. The excluded-host loop and the no-VM-support branch filter on NodeTypeEnum.Host, and the missed-counters catch block records parsing errors against NodeTypeEnum.Host. The property-gathering path has two version gates. The outer one compares getVersionApi() with ApiVersion.V6 to decide whether to call GetObjectPropertiesList. The inner one casts to int and compares with ApiVersion.C6 before calling gatherSummaryProperties. When the connection drops, disconnectFromServer raises the VP210 event with Event.Flavor.RED.

The problem is the vocabulary, not the logic. The other collectors show the same split. The disk code uses hostDisk, host and VimApi.API.Version_6_0. The host-stats code uses ESX, HOST, VersionApi.V1_0_4 and StateManager families such as Host and EmsID. The shared types are converging on one set of names: HostSystem for hosts, ClusterComputeResource for clusters, and VcVersion members like VMAPI60 for versions. Code that keeps the old spellings stops lining up with those shared types. So every reference here has to move to the new names.

I'll rename the references directly and add no alias or shim. Mapping old enum members onto the new ones would keep two vocabularies alive, and that split is exactly what is being removed. Here Cluster becomes ClusterComputeResource, Host becomes HostSystem, the V6 gate becomes VcVersion.VMAPI60, and the RED flavor on the connection-lost event becomes Event.Flavor.downFirst. The meaning of downFirst as an event flavor is unclear from its name alone, so I want to confirm it still gives the VP210 event the same severity handling downstream.

The inner summary check needs care. Both the outer and inner gates now map onto VcVersion.VMAPI60. Inside the outer branch the inner condition is therefore always true, so gatherSummaryProperties runs whenever the 6.0 path is taken. I leave the int cast and the nested check as they are; simplifying them is a separate step. Even so, the ordering of the VcVersion members needs a check, because both >= comparisons depend on it. The same goes for VMAPI20 replacing V1_0_4 in the power-state gate elsewhere.

The same kind of rename runs through the other collectors. That includes StateManager families (hostPwr, hostConnect, hostName, hostSegment), the target status value, and the DVS folder node type. In the code that filters clusters and hosts by inclusion rules, the mapping still needs a careful look. The cluster list there should query ClusterComputeResource, and the host lists should query HostSystem plus the standalone compute-resource type. The using for zenleVan.CimUtil also goes away in the disk code, and I should make sure nothing there still needs it.

A test should pin down behavior that must not move. getClusterList has to return the same cluster nodes as before, and the result must still grow with the standalone compute resources when all is set. The excluded-host folding must still match a host to its cluster by both parent Name and Id. A parsing failure must still be recorded against the host type. Against a 6.0 target, the property-list path and summary folding must run, and against an older target the fixed list must be used. A dropped connection must still produce the VP210 event with VCName set to the target hostname.